Ball freezing during the ice effect uses a hard-coded height cutoff of -1. That cutoff is repeated in three separate checks in the ball logic. Tuning it means hunting down every copy, and the copies can drift apart. The cutoff should be defined once, in shared game data, so every freeze check stays consistent.

Three places decide whether a ball sits above the ice line by comparing _tran.localPosition.y > -1f. Two of them set _isIce, and the middle one saves the velocity before stopping the ball. Each runs only when GameGlobalData.IsIce is true. The same literal appears in all three, and a comment even refers to "-1" in prose. If a designer moves the ice line, one copy could easily be missed, and some balls would freeze while others would not.

I'll define the threshold as a named value on GameGlobalData, which already holds IsIce, and point all three comparisons at it. Its value stays -1, and the comparison stays strict greater-than, so a ball exactly at -1 is still not frozen. Behaviour should be unchanged. The comment that mentions -1 may need rewording to refer to the named value. A test should check that a ball just above the threshold freezes, and that one at or below it does not.